The lookup that finds nodes already using a given TxPDO COB-ID matches too much. Any "COBId" entry whose index starts with "1" counts unless it looks like an RxPDO or mapping index, so entries from other communication objects, probably things like SYNC, EMCY or SDO parameters in the 10xx–13xx range, can be reported as a TxPDO clash. Only TxPDO communication parameters (18xx and 19xx) should count. The same pass should also tidy the UserDefIndex accessors, which carry more code than they need.

GetTxPDOCOBIdNodes walks every node's "COBId" children and skips an entry only when IsRxIndex or IsMappingIndex accepts its index, or the index does not start with "1". That is a rule by exclusion: whatever those two helpers do not name gets through. Every other 1xxx index that has a CobID attribute is compared by value against the requested COB-ID. So a COB-ID stored for a non-PDO object can make a node look as if it already sends a TxPDO on that ID. I'd rather say which indices count than which ones don't: only entries whose index starts with "18" or "19" are kept. I also upper-case the index before the check so that case in stored indices does not matter. Then the two helper calls are no longer needed here, though other callers probably still use them. The doc comment should name 18xx and 19xx.

While I'm in this file, GetUserDefIndexCount checks for a null node before it calls SelectElements. SelectElements probably already copes with a null parent and returns an empty list, but I need to confirm that before I drop the guard; otherwise a missing internal ID would throw instead of giving 0. In the setter, each UserDefIndex element can get its "Index" through XmlElement.SetAttribute, so the private CreateAttribute helper becomes unused and can go. I should search the file to make sure nothing else calls it.

Tests should pin down three things. A node with a COBId at an 18xx index whose value equals the query is found, including when the query is hex ("0x185") and the stored value is decimal ("389"). A node whose only matching COBId sits at a non-PDO 1xxx index is not found. GetUserDefIndexCount returns 0 for an unknown ID.